The component removal routines reuse one Process object to launch a series of cmd passes: folder deletions, file deletions under Inf, Drivers, DriverStore and WinSxS manifests, and registry key deletions. Only some of the Start calls are followed by a wait, so several cmd instances can run at once against the same mounted image and loaded hives. Their ownership changes and deletions overlap and race each other. When the method returns, earlier passes may still be running. Each pass should finish before the next one starts, so that removal runs in a fixed order and is complete when the routine ends.

Right now each removal method sets StartInfo.Arguments on Remove_Process and calls Start, then changes the arguments and calls Start again. Each pass is one cmd /C FOR /F loop. It finds matching folders, files or registry keys, runs SetACL twice to take ownership and grant full access to S-1-5-32-544, then calls RD, DEL /F /Q /A or REG DELETE. WaitForExit comes only after the registry passes, and in places only after the last one in a group. The existing comments say this openly: WaitForExit waits only for the process started last, earlier ones are not waited on, and Close frees the handle while other cmd instances may still be running.

The cause is how Process works. Every Start launches a new process, and the object keeps only the most recent handle. So WaitForExit after the registry pass says nothing about the FileRepository, winsxs, Inf, Drivers, DriverStore or Manifests passes started before it. Those can overlap. The DIR /A:D pass over winsxs and the WHERE /r pass over winsxs\Manifests walk overlapping trees. The DriverStore WHERE pass searches beneath FileRepository while the FileRepository RD pass is deleting from it, which a comment in another file notes. SetACL on a path that another pass is deleting can fail or work on a half-removed tree. Even worse, the caller may unmount the image or unload the hives while deletions are still running.

The fix is to call WaitForExit right after every Start, in this file and in the other removal files that follow the same pattern. I thought about making a separate Process for each pass and waiting on all of them at the end. That keeps the concurrency, though, and the concurrency is the problem. The sequence was clearly written to run in order, for example FileRepository before DriverStore, and serial waits also keep one object and one Close at the end. Folding each group into a single cmd line joined with & would also run the passes in order. But it would mean rewriting strings that are already hard to read, which carries more risk than adding a wait.

Some edge cases matter. A pass that finds nothing still has to exit. FOR /F over empty output just ends, and REG QUERY with no match prints an error and returns. So the waits should not hang, though a SetACL call that stalls would now block the thread rather than run on in the background. The method will take longer overall because the passes add up in sequence. If this runs on a UI thread, the UI will freeze for longer, and whoever calls these methods probably needs a look. The registry passes that already had a wait keep it, so nothing is waited on twice per Start.

The comments have to change with the code, because they now describe the old overlap as intended. Each "only the last one is waited on" note becomes a statement that every earlier pass has already ended. The note before Close now says none is still running. I will apply the same wording in the other changed files and check the files not yet touched for any bare Start.

A test should fix the order: no pass should start until the one before it has exited, and after the method returns no child cmd process should be left alive. A practical check is to mount a test image, load the hives, run a removal, and confirm that nothing matching the component is left in the scanned folders or keys, and that unmounting right after the method returns succeeds without files still locked.